In the wave-restart analytics code, the current level is looked up through levels.InGameLevel over and over while building the event parameters, with the same null checks repeated each time. This is noisy and redundant. It should be read once and reused, and the event should send the same data as before.

The restart handler finds Levels with FindObjectOfType. It then reads levels.InGameLevel three times, each with its own null guard: once for LEVEL_NAME, once to get the Stars component, and once to check blocksBrokenScoring before looking up Streaks. Each guard repeats the same chain, levels != null && levels.InGameLevel != null. If InGameLevel is a property and not a plain field, it may also do work on every read. I will read it once into a local, null when levels is missing, and guard on that local. This is more direct than folding everything under one nested if, and it keeps each parameter block separate.

The behaviour has to stay exactly the same. A missing Levels or a null InGameLevel should still skip LEVEL_NAME, STARS and the perfect-blocks lookup. The STARS and PERFECT_BLOCKS parameters should still be gated by their own null checks. A test should check the parameter set in three cases: no Levels object, Levels with a null level, and a level with blocksBrokenScoring set.